The method that works out the font scale factor is hard to follow. Its locals are named f1, f2 and graphics1, so the explanatory comment about 144 DPI has to refer to an opaque f2. The three label-font setups wrap already-float arithmetic in needless (Single) casts and end with stray double semicolons. A similar routine elsewhere names the scaled font size "scaleFactor" and the actual factor "realFontsize", the reverse of what each holds. I want names that say what each value is and no redundant casts. Behaviour must stay exactly the same, including the 96/DpiX result and the resulting font sizes.

GetScaleFactor creates a Graphics from the form and reads DpiX into f1. It computes f2 as f1 times AUTOBACKUP_DEFAULT_FONTSIZE divided by AUTOBACKUP_DEFAULT_DPI, disposes the graphics, and returns the default font size divided by f2. By the comment's own example, this comes to 96 / DpiX. The math is right. The problem is that f2 is really the font size the default would have at the current DPI, and nothing in its name says so. The comment has to explain it indirectly. I'll call the three values graphics, dpiX and scaledFontSize, and update the comment so its worked example reads "scaledFontSize = 144 × 9 / 96 = 13.5". That keeps the 0.667 and 6 pt figures it already states.

The casts are the second issue. The (Single) around the scaledFontSize expression and around the return expression only add noise if those expressions already yield a float. The same goes for the cast on AUTOBACKUP_DEFAULT_FONTSIZE * ABFontScaleFactor in each Font constructor call. That holds if the two constants are Single or an integer type, because dpiX and ABFontScaleFactor are floats and force float arithmetic. I need to confirm the declared types of AUTOBACKUP_DEFAULT_FONTSIZE, AUTOBACKUP_DEFAULT_DPI and ABFontScaleFactor before dropping the casts. If any of them is double, the expression becomes double, and removing the cast would not compile. That failure is at least loud rather than a silent change in rounding. I also want to check evaluation order. dpiX is multiplied by the font size before the division by the DPI constant, so even integer constants never hit integer division there. The final font size divided by scaledFontSize also has a float on the right.

In the three label-loading routines, I'm also removing the trailing ";;" on the Font assignments. They are empty statements with no effect. I'll leave the rest of those routines alone: the font name taken from defaultFont, the style, unit, GdiCharSet and GdiVerticalFont copied from the existing font, and the SearchLabel lookups. The repetition across the three methods invites pulling it into a helper. I'm deliberately not doing that here, because this task is only about clarity of names and casts, and a structural change would widen the review.

The sibling routine in the other project has the same shape with a worse naming problem. It stores the DPI-scaled font size in a variable called scaleFactor and the ratio in realFontsize, then returns realFontsize. I'll rename them to scaledFontSize and scaleFactor and return scaleFactor, which matches its own comment ("9 / 9 = 1.0", "11.25 gives 0.8"). The value returned is the same expression as before, so callers are unaffected. Using one vocabulary in both places makes the two easier to compare.

Edge cases don't really change. The Graphics is still disposed before returning. A DpiX of zero is not something a real display reports, and the method never guarded against it anyway. Since AutoScaleMode is None, the result still shrinks point fonts so text keeps its 96-DPI pixel size in the fixed layout.

A test should pin the behaviour rather than the names. GetScaleFactor should give 1.0 at 96 DPI, 0.8 at 120 DPI and about 0.667 at 144 DPI. Each label's font should come out at AUTOBACKUP_DEFAULT_FONTSIZE times that factor, with its original style and unit kept. The sibling routine should return the same values for the same DPIs. In practice, the main check is that the project builds cleanly with the casts gone, and that the dialog looks identical at 100% and at a higher scaling setting.